The pet grow panel shows the wrong experience needed for the pet's next level. The petlevels table keys its pet rows as 10000 plus the level, but the lookup uses the bare level. So the pet's need-experience figure is wrong or missing, and feeding experience waters is reported wrongly. The panel should read the pet's row for its level.

GetPetCurLevelNeedExp asks sdConfDataMgr.GetPetLevelsValueByStringKey for the "Exp" column of petlevels using the level itself as the key. It then scales the value by the template's ExpCoe when that is above zero. The pet rows in petlevels are keyed 10000 + level, so a bare level either misses and leaves exp at 0 through the failed TryParse, or it hits a row meant for something else. The fix is to offset the key by 10000 at this lookup and leave the ExpCoe scaling alone. I also update the comment so it states the row key. I'm not changing the config loader: other callers may rely on the raw key, and that still needs a look.

A test should drive the grow panel with the role above the pet's level. It should hold experience waters, such as item 510 giving 100 experience, and check the need-experience label before and after feeding. It should also check that CS_PET_USE_EXP_RPT is sent and the water count drops.